Deleting a selection from the graphics view can fail with an invalid cast when the selection holds an object that is neither a grouping nor derived from AbstractGObject. Removal should handle such objects without crashing: it should still unhook the handlers that apply, and still remove the object from the document and the view.

In the removal loop, each tempObj is checked for being a GGrouping. If it is, its Size.Width and Size.Height accept-value handlers are unregistered. Every other object falls into the else branch, which casts it to AbstractGObject to unregister the Location and Size CanChanging handlers. After that, the code casts it to AbstractGObject again, with no check, to unregister GView_PropertyChanging. So any object of another type throws an InvalidCastException before removeObjectFromList and GraphicObjectsRemove run, and the object is left behind.

I will make the else branch an explicit "is AbstractGObject" check and put the same check in front of the property-changing unregister. Other object types then skip the unregistration they can't take part in and go straight to removal. Catching the exception would be wrong, because it would also skip the removal. A GGrouping still reaches the property-changing unregister only if it derives from AbstractGObject, which needs a look. A test should delete a mixed selection and confirm that every object is gone with no exception.